Two equalizer objects with identical band gains can produce different hash codes, because the hash includes a value that differs per instance. Equal equalizers should hash alike, so that hashed collections and lookups such as dictionaries and sets treat them as the same key.

GetHashCode in this equalizer type sums the ten band values from Band_31_5M through Band_16K and truncates the sum to int. It then adds base.GetHashCode(), and the existing comment says outright that this base hash is per instance. Two equalizers with the same band gains therefore usually hash differently. If Equals compares the bands, which I should confirm in the override above, the type breaks the rule that equal objects must have equal hashes, and dictionary or set lookups will miss.

The fix is to drop the base hash and keep the truncated band sum. I could switch to HashCode.Combine over the ten values for better spread, but the smallest correct change is to keep the sum. One catch is that truncation sends fractional sums like 0.3 and 0.7 to the same hash. That is allowed, just weaker. A test should build two separate instances with equal bands and assert that their hash codes match, and that one can find the other in a HashSet.